When the journal fails to load, the service hands back an empty journal that looks like a normal one. If the user adds an entry and saves, that save overwrites the journal file with just the new entry, and every earlier entry is lost. A failed load should instead leave the service locked and must never let a save replace the existing file.

Right now the load path catches any exception and returns a fresh JournalData. The comment there already says the object is not the cache and that saving edits to it overwrites the file with only those entries. SaveAsync has no way to tell this object from a properly loaded one. It stamps LastModifiedAt and then goes on to the sealed-file write. The result is silent loss of the journal.

I'll set IsLocked in the catch so the UI can reflect the state. I'll also remember the exact fallback instance in a ConditionalWeakTable keyed by reference. SaveAsync then checks that table right after stamping LastModifiedAt, sets IsLocked again, and returns without writing. A simple flag would not be enough, because a later successful load should not leave old fallback objects able to save. The weak table ties the refusal to each object and lets those objects be collected. The stamp still happens first, which matches the comment about the in-memory time. A test should make the load throw, then edit and save the returned object, and check that the file is unchanged and IsLocked is true. A second test should confirm that saving a normally loaded journal still writes.